Event characters' definitions are loosely typed, so code that reads them has to cast at runtime. A definition of the wrong type quietly falls back to the "NitroDefault" portrait. Event characters should carry character definitions directly, so such mistakes surface when compiling.

Right now the loop reads `EventCharacters[i].Definition` and casts it with `as` to `CharacterBaseDefinition`. Any definition of another type becomes null. It then keeps `pictureName` as "NitroDefault", even though the comment says it is still keyed by its Id. That silent fallback hides wrong data instead of flagging it. Since the definition type is being tightened to `CharacterBaseDefinition`, I assign it directly and drop that comment. I could keep the `as` cast as a harmless no-op. But a redundant cast suggests other types are still expected here, and that is exactly the confusion I want gone.

I keep the null check, so a missing definition still leaves "NitroDefault". The companion cleanup drops the `(int)` casts on `Index` where it indexes `ComputerCharacterFacebookId`, `ComputerCharacters` and `ComputerCharacterPicture`. Other readers of `Definition` that cast or type-test probably need the same look. A test should check two things. A character definition should yield the picture name from `SocialPictureInfo.GetPictureName(CharacterType)`. A null definition should still yield "NitroDefault".